After an interview, audio recordings (.3gpp files) do not reach the FTP/SFTP server properly. They can still get marked as UPLOADED locally even when their own upload did not succeed. That means recordings can be silently lost. Each audio file should be sent from the app folder and marked UPLOADED only once it has actually been uploaded, the same way the CSV file is handled.

In the audio upload loop, both `HandleSFTP.SftpUploadFile` and `HandleFTPS.FtpsUploadFile` are given `fName`. `fName` is probably just the file name used in the toast, not the full path `f` of the file in the app folder, so the upload probably cannot open the file to send it. The block that follows, which marks the file UPLOADED, is guarded by `System.IO.File.Exists(FilePath)`. That condition has nothing to do with this audio file's upload result. `FilePath` is probably the CSV, so the audio gets marked whenever that file exists, even if `Uploaded2` is false.

I'll pass `f` to both upload calls and gate the marking on `Uploaded2`, which is the result the toast already uses. Checking that the audio file exists would not be enough, because it exists whether or not the upload worked. The SFTP folder creation stays as it is. When an upload fails, the file keeps its name so it can be tried again later. The test should write a `study_AGE.3gpp` into the app folder, run an FTP interview, and then assert two things: the server copy contains "recording", and the only .3gpp left locally is `study_AGEUPLOADED.3gpp`.